The banner image control in the config manager leaks GDI resources. Each time banners are loaded, a temporary full-size bitmap copy and the picture box's previous thumbnail stay undisposed, and so does the folder browser dialog. Repeated reloads should stop piling up bitmaps and handles.

When a banner has an image, the code builds a new Bitmap from banner.Value.Image and passes it straight into CMImageConverter.Resize. That intermediate copy is never disposed. The resized thumbnail is then assigned to pictureBox.DControl.Image, replacing whatever image the box held before, and that earlier image is never disposed either. Separately, the folder-browse handler creates fbd, uses it to choose m_imagePath, and calls LoadImages, but never disposes the dialog. Every reload therefore leaves bitmaps and a dialog waiting on the finalizer.

I'll keep the copy in a local so I can dispose it once Resize returns. This assumes Resize hands back a separate bitmap rather than the input itself, which I still need to check. Before assigning the thumbnail I'll grab the picture box's current image and dispose it afterwards, but only if it isn't null and isn't the new image. I'll call Dispose on fbd at the end of the handler. A using block would be tidier, but an explicit call is enough here. A test should reload the banners repeatedly and check that the previous thumbnail gets disposed while the new one stays usable.